The question dialog ignores the cancel behaviour each question asks for: backing out never answers with the named button. Clicking an answer also doesn't reliably close the dialog. Cancel should act as the chosen button (or just close when none is set), and any answer should close the dialog.

ShowQuestion already stores the labels, both callbacks and _cancelAutoClick, but nothing reads _cancelAutoClick. QuestionDlg inherits UIWindow's Back, so cancelling only closes the window and skips the callback the caller picked. A yes/no prompt set to cancel as "No" gets no answer when the player backs out. ClickLeft and ClickRight call their callback and then stop, so closing depends on the surrounding code. I'll make both finish with CleanupAndClose. I'll override Back to route LeftClick and RightClick through ClickLeft or ClickRight, so cancel follows exactly the same path as a click, close included. Any other value falls back to base.Back.

CleanupAndClose works with _ignoreCleanup, and a flag left over from an earlier question could stop it closing. So ShowQuestion should reset it to false each time. How CleanupAndClose reads that flag still needs a look, as does what happens if a callback opens a new question before the close runs. Tests should check three things. Clicking either button runs its callback once and closes the dialog. Back with RightClick runs the right callback. Back with no auto-click closes the dialog without running either callback.